The sheet validators for our inbound/outbound documents report their errors through a `ref string` parameter called `jalvonor`. The meaning of that name is unclear, and it also shows up in local variables such as `strJalvonor` and `errJalvonor`. Anyone reading `ValidateMaster`, `CheckStock` or `CheckOrderMan` has to work out from context that it simply holds the validation message handed back to the caller. Please give the parameter and its related locals a plain, self-explanatory name across these validators. Keep every check, its order and its message text exactly as it is today.

In this validator, `ValidateMaster` runs `CheckStock` and then `CheckOrderMan`. It collects each failure's text into a `StringBuilder` with `AppendLine`. If anything was collected, it writes the result into its `ref string jalvonor` and returns false. Otherwise it returns true and leaves the parameter untouched. Both checks run even when the first fails, and they share one `err` string, which is only read after a check returns false. `CheckStock` validates the source warehouse (`d_branch_no`) and the target branch (`branch_no`). It fills `jalvonor` with the first problem it finds: a blank number, a missing branch, a closed branch, or a source that is not a sample warehouse. `CheckOrderMan` accepts a blank receiver and rejects one that does not exist or is blocked up.

Nothing here misbehaves. The problem is the name. The meaning of `jalvonor` is unclear, while the Chinese doc comments already say it is the returned validation or error message. So I want the identifiers to say `message` directly. The builder becomes `strMessage` so the local names match the parameter.

I am treating this as a pure rename, not a chance to restructure. The code suggests a few other options, such as returning a result object, throwing on failure, or switching from `ref` to `out`. Each of those would change the signature that callers and the override chain depend on. `ValidateMaster` is an override, so its shape has to stay in line with the base declaration. The `ref` also matters. Callers pass in a string that is left alone on success, and `out` would force an assignment on every path. Keeping `ref string` and only changing the name keeps binary and source behaviour the same for positional callers.

The same parameter name appears in sibling validators in this namespace. Each has its own `ValidateMaster`, `CheckStock` and `CheckOrderMan`, and one also has `ValidateTrade8Credit`. They use locals such as `sbJalvonor`, `errJalvonor`, `jalvonorSb` and `extraJalvonor`. They should all be renamed together so the codebase is consistent, including comments that mention the old local names. The abstract or virtual `ValidateMaster` in the base class probably declares the parameter as `jalvonor` too, and it needs a look. C# lets an override use a different parameter name, but named arguments bind to the declaration of the static type. Any caller writing `jalvonor:` would break or become inconsistent, so I need to search for named-argument uses before finishing.

I have to be careful that no string literal changes. The messages, brackets and punctuation stay exactly as they are. That includes the mix of trimmed and untrimmed numbers, the target-branch message that reads `targetBranch.branch_no`, and the full-width `！` in the blocked-receiver text. This is a rename only, and changing any of that belongs elsewhere. The `<param>` doc tags must follow the rename, or the compiler will warn about a mismatched parameter name.

For tests, I would pin the observable contract rather than the names. A master with a blank source warehouse and a disabled receiver should return false, with both messages on separate lines in order. A valid master should return true and leave the caller's string unchanged. A blank `order_man` should pass `CheckOrderMan`. Each `CheckStock` failure should produce its exact current text. If these pass unchanged before and after, the rename did not alter behaviour.